The code that keeps the mouse-following object inside its allowed area uses negated comparisons such as "not greater than or equal to -2.5". That makes the bounds hard to read and check. It should say directly "below the lower limit" or "above the upper limit", like the other scripts being cleaned up. For ordinary positions the behaviour must not change.

In SeguirMouse, after lifting exibir by 0.5 on y, the code clamps its position. x is limited to the range -2.5 to 2.5 and z to -1.5 to 1.5. Each limit is written as a negation, for example !(x >= -2.5f) to mean "x is below -2.5". For any real number that equals x < -2.5f, and !(x <= 2.5f) equals x > 2.5f. So I can write each bound as the plain strict comparison. The same kind of cleanup is going into Transformar, where negated double-cast comparisons become direct float ones. I keep the if/else-if structure and the assignments through posicao as they are, so only the conditions get simpler.

The one input where the two forms differ is NaN. The negated form is true for NaN, so a NaN x or z used to be snapped to the lower bound. The direct form is false, so a NaN coordinate is now left alone. That probably never happens with a mouse-driven position, but I note it. A test should place exibir below, inside, exactly on, and above each bound, and check that it is clamped only when strictly outside.